Every mesh node that names the same mesh file shares one loaded mesh and its materials. Changing a material parameter on one node therefore changes it on all of them. Each node needs to be able to tweak its own material values, such as a tint, without affecting other instances.

Today LoadedMesh is handed out once per file through the resource's user callbacks, so every node holds the same instance and the same material objects in m_SubMeshes. The vertex and index buffers should stay shared, because they are large and never change per node. Only the materials need to be separate. I will implement IMeshModify on LoadedMesh. CreateModifyableCopy uses MemberwiseClone, so buffers and other fields stay shared. It clones the m_SubMeshes array, which copies the SubMesh entries because they are assigned in place as values. It then replaces each m_Material with m_Material.Clone(manager). Cloning a material is only meaningful after it has loaded, which is why the node waits for IsReady before asking for a copy.

SetMeshParameter forwards to SetByHashId. It ignores a null submesh array, an out-of-range index and a submesh with no material, so a bad index does nothing instead of throwing. Tests should check two things. First, setting a parameter on a copy leaves the original's material unchanged. Second, out-of-range or negative submesh indices are no-ops.